The test for "Continue" on the title screen writes a bare "{}" into the save slot, so it only shows that a scene loads. It should start from a genuine save made by a played New Game, and it should check that the saved data actually gets loaded back.

The test writes "{}" straight into LoadSlotReceiver.chunkName through Platform.serialization and then presses Continue. That checks the menu and scene flow but not the save round trip. An empty object may load without error even if real save data would fail. I want the slot filled the way a player fills it. So I boot, go through New Game with the Return presses and waits, call Saving.SaveActiveSlot, and then Boot again to act as a restart. After Continue, besides the existing checks on the scene name, loadFromSlot and the chunk existing, I assert Actor_Saving.hasLoadedSaveData.

Booting twice in one test means static game state must not leak between runs. The base test constructor probably needs to invoke Quitting.quitToMenuEvent so inventories and collectables clear, as they do on quitting to the menu. The database registrations in the other tests suggest saving looks up items by id, so fixtures need real entries for the save to be produced.